Pressing the grenade key while the grenade is already in hand, then throwing the last grenade, leaves the player with no usable weapon. The hand never moves on. A save that holds a weapon no longer owned has the same problem. In both cases the player should automatically get the next owned weapon below that slot, such as the crowbar, instead of being stuck.

When `weaponManager` looks for a replacement weapon, it loops while `weaponsList[weaponIndex]` is 0, moving one slot per frame. It steps up when the index is above `lastWeapon`, and down only when the index is strictly below `lastWeapon` and above 1. If the index equals `lastWeapon`, which probably happens after the grenade key is pressed again while the grenade is held, neither branch moves it. The same happens at slot 1. The loop then yields forever and no weapon comes up. The same loop appears in two places, so both need the fix.

Changing the comparison to `<=` makes the search step down from `lastWeapon` itself. That alone would still spin forever at slot 1 going down, or at the last slot going up. So I also record the index before each step and end the search when it did not move, leaving the current weapon shown. The tests should pin both paths. In the grenade test, after pressing `Weapon3` again and throwing the last grenade, `grenadeLeft` should be 0, `currentWeapon` should be 1, slot 1 should be active and slot 3 inactive. A separate test should start from a save holding the unowned grenade and check that slot 2 is drawn.